When a vendor default preset is missing and gets created on the fly, it receives a fresh random id and the current time as its save date. Each OEM's database therefore ends up with a different id and date for what is really the same default. When a profile is imported from another OEM, these defaults do not match and are treated as new or changed. Generated defaults should be identical across every OEM's database, the way the installed vendor presets already are, so imports recognise them as unchanged.

Today the creation path calls NewDefault(entry) and then SavePreset(preset, true). NewDefault builds the preset through Activator.CreateInstance, calls Default(), and marks it as a vendor default. It recurses into child semantics whose TabIndex is below zero and reuses existing defaults for the others. Nothing sets the Id, so it is probably whatever the constructor or Default() assigns, most likely a new Guid. SavePreset probably stamps the current time. Both values then differ between OEMs.

I want the id to follow from something stable that every database shares. The semantic path works for this. The root uses entry.Semantic, and each child appends "/" plus its semantic, so the same preset nested under different parents still gets distinct ids. I hash the UTF-8 path with MD5. That yields exactly 16 bytes, which go straight into new Guid(byte[]). I am not after security here, only a stable mapping. To carry the path I add a semanticPath parameter to NewDefault and pass it down the recursion. For the date I switch to SavePresetOldDateTime with a fixed 2000-01-01. I still need to check what its two null arguments mean and that the true before its date matches SavePreset's flag.

One edge case remains. Two different paths could give the same id only through an MD5 collision, which I can ignore. A test should create a missing default twice in separate databases and check that both the ids and the saved dates match. It should also check that a child's id differs from its parent's.